The CJ library's client code imports every CJ web-service namespace, even though it only works with support, product search and link search. The unused imports clutter the file and tie it to services it never calls. It should depend only on those three and keep building and behaving as before.

Right now the file in LANREZO.CJ.Lib pulls in about seventeen CJ service namespaces, from AuthenticationService through TextLinkAdService. As far as I can tell, its code only touches types from SupportService, ProductSearchService and LinkSearchService. The other imports probably keep the file coupled to generated proxies that nothing here calls. They also raise the chance of name clashes, since generated proxies often share type names. I'll confirm by searching the file for any type that resolves only through one of the dropped namespaces before I cut them.

I'm removing those imports rather than aliasing or fully qualifying names, because nothing in the file should need them. One subtle case: in C# a simple type name that was ambiguous between a dropped namespace and a kept one would already have been a compile error, so no name now binds silently to a different type. Project references and endpoint configuration for the unused services still need a look, and I'll leave them for a separate decision. The test is that the library compiles and that calls through the support, product search and link search services behave as before.